The load test for the account window doesn't check the shop-money label against what the load actually shows. A collection claimed during load changes it, so the test waits for a log line and compares to server state. I want it to pin the loaded value itself, and to stop racing the claim.

Today LoadsTheAccountIntoTheWindow starts the game straight away with the seeded server state. That seed has a complete collection, so the load claims it. Because of that the test waits for the "领取奖励餐厅" log line and then compares labSB with whatever sell_money the server ends up holding. That checks that the field follows the server. It does not check that the load puts the right number there, and the comparison depends on the claim having finished. The daily list in the seed probably has the same side effect on the fields.

I'd rather take the things to claim out than chase them. So I build the Game without starting it, set State["daily"] to an empty JArray and State["collections"] to an empty JObject, and only then call Start. With nothing to claim, labSB stays at what the load showed, "500", next to labGB at "1000". The test then pins literal values, and the claim behaviour can be covered by its own tests. This needs Newtonsoft.Json.Linq in the file, and it needs Game to be usable before Start, which the other tests' new Game().Start() pattern suggests it is.